The serial, USB, GPIB and LAN port operator classes only report their port type. Nothing opens a VISA session on an address, configures serial line settings, reads or writes, or searches for available instruments. Scripts therefore cannot actually talk to SCPI instruments over these ports.

Today RS232PortOperator, USBPortOperator, GPIBPortOperator and LANPortOperator each derive from PortOperatorBase and implement IPortType. They only return their PortType. The serial one also exposes SerialSession as a cast of a serialSession field. Nothing here opens that session or sets baud rate, parity, stop bits or data bits, so the operators are shells. I want session handling written once in the base class: open by resource name, close, raw and formatted write and read, with a read timeout giving an empty result. Each port type then keeps only its own constructor and, for serial, the line settings applied after the base Open.

To keep this file as the short declaration of the port kinds, I mark the four classes partial. Their constructors and the RS232 Open override can then live next to the base implementation in a separate file instead of swelling this one. One edge case: RS232's override has to assign serialSession from the base Session before it sets the line parameters, otherwise SerialSession is null. Resource search and resolving a LAN address belong in a separate helper. Tests should check that a second Open does nothing, that Close can be called twice, that a timed-out read returns empty, and that a bare IP is turned into a TCPIP instrument resource name.